Saving only some property categories into an existing layout file through the grid layout wizard should merge them into that file. Today the file's other settings are lost, and a shorter layout can leave stale trailing content after the new data. Both should be fixed.

When the destination file already exists, the save path loads it into destLayout and calls Reset on it under some condition. It then sets destFile.Position to 0 and calls srcLayout.Save(destFile, props). That call writes only the chosen categories from the source layout, so everything else the file held is dropped. Nothing truncates the stream either. If the new output is shorter than the old file, the old bytes remain after the new end marker. Truncating alone would fix the corrupt tail but would still lose the other categories. So I'll do both. I'll call SetLength(0) before rewinding. Then I'll use destLayout.CopyFrom(srcLayout, props) so that only the selected categories are overwritten, and save the whole destLayout. When destLayout is null, which is probably the new-file case, I'll keep the plain srcLayout.Save(destFile, props). If destLayout was reset, merging into it should still give the same effect as before.

The test should build a file with AddNewBox prompt and ViewStyle settings and then save only Override into it. Reloading should show the new NullText alongside the earlier settings, and "End" should be the file's last line.